When the map's start panel is open, the `show` output for the map says nothing about it. It only reports the map angle and the open and locked levels. A player or test can't tell from text that the panel is up or which level it is about to start. `show` should report the open panel and its level.

The map description currently builds its text from the map angle, a "(locked)" marker when MainCtr.canMoveMap is false, the open levels, and any locked ones. The StartGame panel under Canvas sits off-screen at x = -2000 when hidden and slides to 0 when shown, and that state appears nowhere in the output. The level it will start is held in DataManager.level. So I'll look up "Canvas/StartGame" through Host.Find and treat the panel as open only when its RectTransform anchoredPosition.x is exactly 0. If so, I prefix the output with a "start panel: level N" line. A null check covers scenes where the panel is missing.

Checking for exactly 0 means the panel is not reported while it is still sliding in. That seems right, because "open" should mean settled. The System.Text import is unused, so it can go.

A test should win level 1, return to the map, wait for the panel, and assert that `show` contains "start panel: level 2" on its own line.